The annotation settings dialog does not build. Its code calls a text-lookup routine for settings names and several small helpers (reading a colour channel, getting the current thread, reading a value from an RSD document, starting a document scan) that the class does not have. The event handlers its controls expect (colour, font, thickness, opacity and text changes) are also missing. The dialog should compile again with these members in place, and the existing callers should keep working without edits. Until this is fixed, nothing in the application can be built or run.

When the dialog saves its state, it calls WriteSetting with keys built from ScanHelpers.DecryptLookupString and from an unqualified ReadResourceString. The unqualified call resolves to a member of DlgAnnotationParam, and no such member exists. The same holds for the shared wrappers other code probably calls through this class, and for the handlers the designer part probably wires to the annotation buttons, scroll bars and text box. The build stops on these missing members, so the fix is to supply them on this partial class with exactly the signatures the callers use.

I am keeping the trailing key1 and key2 integers on every wrapper, even where they do nothing, so that no call site needs to change. GetColorChannel is the exception: it chooses its result from key2 Xor key1, returning the green channel for 32, blue for 33, and 0 for anything else. GetCurrentThread returns Thread.CurrentThread. GetRsdValue forwards the stage to rsd.gtx. StartDocumentScan passes protocol, source name, WIA source id, UI flag, resolution, colour, paper format and PDF compression straight to ScanViewDoc.StartScan and returns its result. ReadResourceString returns Nothing, because the README says these hidden texts are not decoded in the code. This matches the DecryptLookupString helper going into the ScanHelpers module. The same kind of wrappers are going into DataRsx, DlgListeValues and frmMain, so the pattern is consistent across the project. I would rather add thin pass-throughs than rewrite each call site, because the callers are spread across many forms.

The lookup returning Nothing has a consequence. The save routine will pass Nothing as some setting keys, so I still need to check how GlobalState.WriteSetting handles a Nothing section or name. The seven handlers only throw NotImplementedException, so the dialog compiles but any click or value change on those controls raises an exception. That needs real behaviour, which would update the matching last_ fields such as last_BordEpais, before the dialog can be used. I also need to confirm how the designer hooks them up, since they have no Handles clause.

A test should check three things. GetColorChannel returns G when the keys xor to 32, B when they xor to 33, and 0 otherwise. GetRsdValue and StartDocumentScan forward their arguments unchanged and return what the wrapped call returns. Above all, the whole solution should compile with no unresolved members left in this dialog.